When the frame's language changes while the parameterize window is open, only the display is refreshed. The navigation tree keeps its node names in the old language, so looking pages up by name stops working. After a language change, the tree and the current page should both follow the new language.

Today the language-change handler sets ObjCurrentCultureInfo from _objAlwaysView.GetCountryCode and then calls UpdateDisplay, through BeginInvoke when it is off the UI thread. The nodes in radTreeView1 hold page names in the language the frame had when the tree was built, and pages are found by those names. So after a switch, the tree shows stale names and the lookups probably no longer match. Re-rendering the caption is not enough; the tree has to be rebuilt in the new language.

I plan to route both branches of the handler to one routine. It clears radTreeView1, calls MakeTree, and points _lastSelectedNode at the first child of the first root, since MakeTree marks that one. It guards for an empty tree or a root with no children. If _strControlName is empty it falls back to UpdateDisplay; otherwise it calls ShowControl with that name so the current page, and probably its caption, is redrawn. Finally it marks _lastSelectedNode as selected, if there is one.

This relies on ShowControl moving _lastSelectedNode to the matching node. I still need to check that ShowControl does this, and that _strControlName is a key that stays the same across languages. If it were a translated name, the lookup would fail after the switch. The verification tools window has the same problem and gets its own rebuild, which restores the page by its index.

A test should:
- switch the language while a non-first page is shown;
- check that the node names are in the new language;
- check that the same page stays shown and selected;
- check that with no page chosen, the tree is still rebuilt and the display is updated.